The input-address class in the DTM library no longer builds against the current runtime API. Its using directives treat CommJob, ModuleDescription and DtmLog as namespaces. It switches on ProTracFunctions.Applications members that do not exist under those names. It asks NetCommWrapper for write and read commands that the command set does not offer. The class should compile again and talk to the device exactly as it does now: the same parameter indices, address variables and transfer direction for each application type. Until it builds, no input addresses can be uploaded or downloaded for any ProTrac application.

Right now the class picks an input index and an address variable name from applicationType. The values are index 2 with "InpXRayAddr", index 1 with "InpAutostandardizeAddr", index 0 with "InpSummationAddr" and index 4 with "InpNormCompAddr". The state machine then builds a packet in downloadStep1 or uploadStep1. It adds one 0xC2 parameter per input, using the index string made from parInputIdx1 and the input number. For the autostandardize case it also handles value slots when funcPt.IsCompatibleVersion("J", devData) holds. The logic is fine. The problem is that the identifiers it uses no longer resolve.

There are three separate mismatches. First, CommJob is a type and not a namespace, since the code calls CommJob.IndexBytes. So "using ZALVAREN.EddDtmSuite.Runtime.CommJob" has to become a using static, or be dropped. The ModuleDescription and DtmLog usings bring in nothing this file uses, so I remove them instead of guessing at their new form. Second, the switch uses the Applications labels Average, PAC, Differential and NormCompensation. The enum now has xRayAlarm, stdSlave, summationSlave and normCompensation. Third, NetCommWrapper.Command.write and read should be download and upload.

For the enum I match each case by what its address name says, not by the old label. "InpXRayAddr" goes with xRayAlarm, "InpAutostandardizeAddr" with stdSlave, "InpSummationAddr" with summationSlave, and "InpNormCompAddr" with normCompensation. The old PAC branch is the one that handles the autostandardize value name through funcPt.GetInpAutostandardizeValName. So every PAC check becomes stdSlave, in downloadStep1, uploadStep1, the upload read-back and inputDownloadRequired. If I missed one, stdSlave devices would lose their value slots in one direction only, and that would be hard to notice. The comment in the read-back still says "PAC". That wording is unclear now, and it may be worth updating so it names stdSlave.

I could instead add aliases to the enum or the command set so the old names keep working. The runtime is shared, though, and sibling library classes are being moved to the new names too. In other classes write becomes download, read becomes upload, ReadParameter and DDRequest become upload, and Result.Ok becomes a CommSrvReturnVal.OK comparison. Keeping two vocabularies would just move the confusion somewhere else, so I rename at the call sites.

Edge cases: an application type that is not listed still falls through with index 0 and an empty address name. This is the same index the summation case uses, so the switch needs to keep that mapping exactly and not reorder anything. The ordering comment in downloadStep1 still holds: inputDownloadRequired() must run before the loop because it sets inpCount. I'm only changing the packet command there. When inpCount is 0, the upload step adds no parameters, as before. The other classes in this library, and any others not yet touched, probably need the same using static fixes and command renames. I still need to check that the whole library builds once these are all done.

A test should first confirm that the class compiles. Then, for each of the four application types, it should check that the chosen parInputIdx1 and parAdrName are the ones listed above. It should check that downloadStep1 makes its packet with Command.download and uploadStep1 with Command.upload. Finally, only stdSlave should add and read back the autostandardize value slots, and only when the device is compatible with version "J".